In the web service client, wherever a zipped Base64 payload from the response is turned into a list of entities, each call declares a throwaway XML2Entity local and then calls getListOfTypes on it in a separate statement. This happens once in the MedCheck evaluation path and three times in the path that fills Versichertendaten, MedikamentdatenKumuliert and ImageAccess. The extra locals (xml2entity, xml2EntityVers and so on) add noise and hide the simple "decode this payload into that list" intent. I want these spots tightened into direct assignments, with the decoded results, null handling and success flags unchanged.

Right now each conversion creates a named XML2Entity<T> instance from a Base64 zip property on response.DienstObject. It then calls getListOfTypes on it and assigns the result either to ListOfMedCheckAuswertung or to the matching property on result. The locals are never read again. They only sit between the constructor and the single method call. Inlining them into one expression per assignment says exactly what happens and does not change the order of evaluation. Construction still happens first, then getListOfTypes, and each assignment still runs in the same sequence. I'm keeping XML2Entity and its API as they are. A helper wrapping the construct-and-convert pair would be a larger change than this cleanup calls for.

The surrounding guards stay exactly as they are. In the MedCheck path the null check on ListOfQLifeAuswertungenBase64Zip still comes first. The existing comment notes that getListOfTypes may return null and that the count check keeps IsErfolgreich false for both null and empty results. That still holds, because the assigned value is the same as before. In the second path the combined null check across the payload properties still gates all three conversions. result.HasData and IsErfolgreich are still set to true only afterwards. If any constructor or getListOfTypes throws, the exception propagates from the same statement as before. No other file should need to change, since no names visible outside these blocks are affected.

Tests should pin down behaviour rather than structure. For MedCheck, I want a non-null payload that decodes to items, one that yields an empty or null list, and a null payload. For the second path, all three payloads present should fill each list and set HasData, while any one missing should leave the lists unset.